The visor's bottom bar misbehaves after repeated use. Each press of the description or formula button adds another panel-tween-finish handler, so the end-of-animation handler runs more times with every press. Tearing the bar down does not detach the handler that closes AR when the visor exits, so repeated open/close cycles leave stale reactions behind. The oblique button can also be re-enabled while the geometry is unfolded. Handlers should fire once per event regardless of how often things are pressed or reopened, and oblique should only be offered when the geometry is folded.

Today the description and formula button handlers each call BlockButtons and then subscribe ProcessPanelTweenFinish to VisorActivity.instance.OnPanelTweenFinishTrigger. Nothing in those paths removes it first, so every press stacks one more delegate, and when a tween ends the finish logic runs once per earlier press. The simplest fix keeps the subscribe-on-press design and unsubscribes the same method just before subscribing. In C# removing a delegate that is not attached does nothing, so this is harmless on the first press. I prefer this to having ProcessPanelTweenFinish unsubscribe itself, because it also holds if a tween is interrupted and never fires. I'll rewrite the comment so it describes the new behaviour instead of the pile-up.

The teardown method already unsubscribes several handlers so init/finish cycles don't stack, but it leaves ForceCloseAR attached to VisorActivity.instance.OnExitVisorTrigger. Init probably subscribes it, so I'll remove it there alongside the others. I should confirm that init really adds it and that no other path adds it a second time.

In the button-state refresh, oblique is set to ACTIVE whenever isOblique is true and no panel animation is running, even if it was just set to BLOCKED because the geometry is unfolded. I'll also require curGeometry.isFolded(). A test should press description or formula repeatedly and assert that ProcessPanelTweenFinish runs once per tween end. It should run init/finish several times and check that ForceCloseAR fires once on visor exit. It should also check that oblique stays blocked while the geometry is unfolded.